The test for the automatic backup from the notes list uses one-second sleeps to show that no backup happens. It checks that no backup file exists when the user is not Pro, and that the single backup row stays unchanged when a backup is not yet due. A backup that comes later than the sleep would still pass, and each sleep slows the run. The test should wait for a real point in the notes list's start-up instead, then confirm that no automatic backup began.

Today the test signs in, sleeps for a second and asserts that AutoBackupPath does not exist. After buying Pro and making the first backup, it adds a note, signs in again, sleeps, and asserts that the stored Backup row still counts one note. Neither sleep is tied to when the notes page actually decides on the backup, so "nothing happened" can simply mean "not yet". I want a state change that the notes page makes around that decision. I can then wait on it with AppHost.WaitFor. The rate-prompt test is moving to the same trick.

For the non-Pro start, I begin with AppHost.Start(showHelp: false) rather than SignIn. Before the next start I mark the Pro item as cancelled in BillingStandIn and set Settings.PendingPurchase. Then I wait for PendingPurchase to clear. A cancelled purchase must not make the user Pro, or the first half would prove nothing. For the not-due case I leave Settings.PurchaseToken set and wait for it to clear. In both cases I assert that DialogStandIn.Shown holds no "Automatically backing up your notes..." message, which is a direct sign of the backup starting. The comments say the settling and the acknowledging happen right before the backup decision. I still need to check that the decision and any dialog follow in the same step, without yielding, so the assertion is not a race the other way.